Deleting a contract never finds it. The delete screen looks up the contract number zero-padded to six digits (4 becomes "000004"). The save and edit screens store the number unpadded, so the lookup never matches and the contract stays in place. The delete should find the contract by the same number the other screens use, so users can actually remove contracts.

Once the user confirms the prompt, the delete handler takes Val(bba) into nnb. It then pads nnb into snnb with a chain of If/ElseIf branches, so 42 becomes "000042", and uses snnb as the @snnb parameter when querying drarador012 on taa01. My understanding is that save and edit store taa01 unpadded, and that browse, Form108 and Form161 read it that way too. If so, the padded key matches no row for any number up to 99999, and only numbers above that happen to work. I'll still confirm this against the save path.

The fix is to assign nnb straight to snnb and drop the padding chain. I'll also update the comment so it states the stored, unpadded form. I'm not trying to pad on the other side or convert the existing data, because every other reader already agrees on the unpadded form. Form149 has the same padding in its delete and needs the same fix. A test should save contract 4, delete it, and check the row is gone, and also check that cancelling the prompt leaves it in place.